In the template library, when I switch the list to Multimedia and double-click a sound such as a .wav file, the program shows an exception box. A sound is not a page object, so double-clicking it should just do nothing to the page: no error dialog, and no object added to the current page.

Double-clicking an entry in the template tree ends up in clsfrmSeite.AddObjectFromFile. Its Select Case on the file extension turns image extensions into a clsDALRETROBild and sends every other extension to LoadObjectfromFile. That path probably expects a serialized object or object list. A .wav file is neither, so the load throws and the user sees the exception info form. Sounds don't belong on a page as objects. They are taken up by a media control through its media file. So I give ".wav" its own case that leaves the sub early. I choose this over catching the exception afterwards, because catching would still treat sounds as broken objects. I also update the summary comment to say that sounds are not page objects.

The test copies a bundled Hinweis.wav into the Media folder under VorlagenBasisPfad as Gong.wav. It reloads the device, selects eObjektListTyp.Multimedia in the combo box, and double-clicks "Gong". A modal error box would block the double-click, so a timer closes any frmExceptionInfo and records its label text. The test then asserts that no error text was recorded and that Designer.mySeite.TEObjekte stays empty.